Several tests answer message boxes by copying the same ad-hoc timer that closes whatever modal form is open. That duplicates code and hides which box appeared. These tests should go through the shared message-box helper. The helper must also cope with a press that brings up more than one box in a row.

In the double-click test on CtrlCentPaletteForm, the test and three others each start their own 200 ms Timer. On every tick it scans Application.OpenForms for any Modal form, closes it, and in this test sets a boolean. TestPlant already has Answer. It looks only for Mono's MessageBoxForm, presses its AcceptButton (the default OK) and returns the box text. Today, though, Answer stops its timer after the first box. A press that shows a second box would then block for good, and the hand-rolled loops in the other three tests don't have that problem because they keep running. So I change Answer to keep answering, record only the first box's text, and leave the timer running.

In this test, the check that a box came up becomes Assert.NotNull on Answer's return, and the row-count assertion stays as it is. The group and environment Save tests and the ProjRead test just wrap their presses in Answer. A test should confirm that a press with no box returns null and that chained boxes don't hang.